Edits to a Box's coordinate fields (the minimum and maximum on X, Y and Z) are silently reverted: once the vertices exist, recomputing the coordinates overwrites the fields with the old vertex values, so a box cannot be resized by changing them. ElementoGrafico also misbehaves. Reading a colour throws when the CanvasGroup's object has no Image. GetColori does nothing useful when called without a property name. A renderer whose material alpha is 0 reports itself as fully opaque. Field edits should stick, colour reads should not crash, and transparent materials should report their real alpha.

Today CalcolaCoordinate has two branches. While both vertices are still at zero it copies the coordinate fields into verticeBasso and verticeAlto. After that it goes the other way and copies the stored vertices back over xMinima, xMassima and the rest. So the vertices are treated as the truth, and any later edit to a field is undone the next time coordinates are computed. I want the fields to be the truth instead, which means both branches copy fields into vertices. Inverting only the second branch is not enough, though. The routine that builds the vertices from posUno and posDue sorts each axis into low and high, but it never touches the fields. With the inverted branch, the next CalcolaCoordinate would overwrite those fresh vertices with stale field values. So that routine has to set all six fields from the sorted vertices at the end. Then both paths agree. I'll also update the doc comment and the Italian inline comment to describe the new direction.

For the colour read that goes through the CanvasGroup, the code checks only that componenti.canvasGroup is non-null before calling GetComponent<Image>() on it repeatedly. A CanvasGroup on an object with no Image then throws. I'll add the Image check to the same condition so that case falls through to the later branches rather than crashing. Caching the Image would be tidier, but the guard is the minimal fix and keeps the existing shape.

GetColori defaults nomeProprietaColore to an empty string. That name can never match a material property, so the default call on a renderer is probably useless. Using "_Color" matches the usual main-colour property. The alpha getter has a stranger rule: it returns 1 both when the property is missing and when its alpha is exactly 0. A fully faded material therefore reads as opaque, which breaks any fade logic that reads alpha back. I'll keep the fallback of 1 for a missing property and return the real alpha otherwise, 0 included. Callers that relied on 0 turning into 1 still need a look.

Tests should pin down several cases. Build a Box from two positions given in reversed order, then check the fields come out as min and max per axis. Change a field, recompute, and check the vertex follows. Check that the colour read for a CanvasGroup without an Image does not throw. Check that GetColori with no argument reads "_Color". Finally, check that a material with alpha 0 reports 0 and a material lacking the property reports 1.